The default FinanceDataConnectionString points AttachDbFilename at a path built from the |DataDirectory| substitution string. The app should reach the FinanceData database using a plain relative path under Data, with no dependence on how |DataDirectory| happens to be resolved at runtime.

The generated settings class carries the default connection string in the DefaultSettingValueAttribute on FinanceDataConnectionString. Today it reads "Data Source=127.0.0.1,14330;AttachDbFilename=|DataDirectory|\\Data\\FinanceData.mdf;User ID=hf;Password=hf". The |DataDirectory| token is expanded by the data provider from the AppDomain setting. That makes the file path depend on a value the app may not set, or may set differently than expected. The wanted value is Data\\FinanceData.mdf, taken relative to wherever it ends up being resolved. That is probably meant to line up with how the database file is laid out next to the program.

I only change the AttachDbFilename part and keep the data source, port and credentials as they are. The settings designer normally regenerates this attribute from the Settings.settings file. The matching entry there, and probably the connectionStrings section in app.config, still need a look and should probably be updated too, or the next regeneration or the config file could bring back the old value. A relative path also depends on how the server, which is addressed over TCP here, resolves it. That is worth checking against the real setup. A test should check that the default value of FinanceDataConnectionString contains AttachDbFilename=Data\FinanceData.mdf and no longer contains |DataDirectory|.